The profile view model's loading methods are being renamed, and this refresh handler still calls the old smart-user loader name, so the project will not build. The suggestion refresh should call the loader under its new name and otherwise behave exactly as before.

Today the handler clears both SuggestedUserList and SuggestedTribeUserList and sets pageNoSuggestedGroups back to 1. It then calls GetSmartUsersList and uses three Where/Select/ToList passes to reset IsUnchecked, IsTribeBtnVisible and IsDeleteIconVisible on the loaded items. The view model's command wiring now builds LoadMoreSuggestedUsers on LoadSmartUsers instead of GetSmartUsersList. This call site therefore has to switch to that name, and the comment that names the loader must follow it so it stays accurate.

I keep this to a rename and do not change the surrounding logic. The same sweep is renaming callers of the tribes, groups, user-details, search and save methods in the other pages. Mixing behavioural changes in here would make the sweep harder to review. One thing still needs a look. The comment says the flag resets run once the loader returns. If LoadSmartUsers is asynchronous and not awaited here, the resets may run against a list that is still empty. I should check its signature rather than assume. A test should pin down two things. After a refresh, the page counter is 1 and the loader has run once. Any loaded suggestions end up with IsUnchecked false, IsTribeBtnVisible true and IsDeleteIconVisible false.